When the host runs a script of ERP jobs, any job that pops up a modal message box stalls the whole run, because nobody is there to click it. There should be an opt-in command-line option that answers such boxes automatically, as the user would with the default button, and prints their text to the console so the run finishes unattended and stays visible in the log.

Right now Main checks for at least one argument and then reads each line of the script file, skipping blanks and lines starting with an apostrophe. If a job shows a message box, the modal loop blocks and the script never moves on. I can't stop jobs from calling MessageBox, so the host has to answer the boxes. My plan is a WinForms Timer with an interval of 300 that runs on the UI thread even while a modal loop is pumping messages. On each tick it scans Application.OpenForms, picks out modal forms whose type name contains "MessageBox", writes their text and closes them. Closing a modal form sets the Cancel result, not necessarily the default button the user would normally click.

The message text may live in a private field named msgbox_text. I read it through reflection and fall back to the form's Text when the field isn't there. This is opt-in via "--confirm" in any argument position, so runs without the flag behave the same except for the updated usage line. A test should check that a job raising a box finishes and that "MessageBox: <text>" is printed.